The ordered, unique-key storage classes for metadata parameters, along with the related object and string storages in the util package, qualify their base class, collections, iterators, exceptions and system-property lookup with a `pritatix` namespace. The rest of the code, and the `Signature` metadata on these same fields, refer to `java/util` and `java/lang` types. These classes should use the same `java.lang` and `java.util` types as everything else. They should build against the one class library the project uses, and their public collection return types should match what callers expect.

Today `OrderedUniqueMdParameterStorage` derives from `global::pritatix.lang.Object`. It keeps `keyList`, `values` and `mdParameters` as `global::pritatix.util.ArrayList` and `HashMap`. The same prefix appears in several other places:
- `sort()` uses `Collections.sort` and an `Iterator` under it.
- `insertElementAt` throws `pritatix.lang.NullPointerException`.
- `elements()` and `keys()` return `pritatix.util.Collection`.
- `ToString` reads the line separator through `pritatix.lang.System2.getProperty`.

The same `ToString` already calls `global::ikvm.runtime.Util.getClassFromTypeHandle`. The sibling classes carry `Signature` attributes that spell out `Ljava/util/ArrayList` and `Ljava/util/HashMap`. So the rest of the project clearly works with the `java.*` namespaces. It is unclear why the `pritatix` qualifier is used here. It probably does not resolve to the library the project links against, or at best resolves to a separate set of types.

The fix is to requalify every one of these references to `java.lang` or `java.util`. I would not try to paper over it with a `using` alias. Most of the references in this file are written with `global::`, which goes straight to the root namespace and would probably ignore such an alias. An alias would also leave a misleading name in the code. Writing the real namespace makes the types line up with the `Signature` metadata and with what other code passes in and gets back.

This is not a local edit, because the same pattern runs through `OrderedUniqueMdParameterReferenceStorage`, `OrderedUniqueObjectStorage` and `UniqueStringStorage`. Those classes also use `Throwable.__unmap`, `Object.instancehelper_clone` and a cast to `AbstractList`, and these have to move together. Further files beyond these probably carry the same prefix, so I need a project-wide search for `pritatix`. Anything left over would mix the two sets of types.

The public surface changes with this. `elements()` and `keys()` now return `java.util.Collection`, and the base class becomes `java.lang.Object`. Any caller that declared variables or casts against the old types has to be updated too. I still need to check those call sites.

The `System2.getProperty` call keeps its unusual class name; only the namespace changes. I should confirm that `java.lang.System2` actually exists in the referenced library. If it does not, `ToString` will not compile.

Behaviour should otherwise stay as it is, and a test should pin that down:
- Inserting keys keeps `keyList`, `values` and the map index-aligned.
- `sort()` rebuilds `values` in key order.
- `insertElementAt` with a null key or null parameter throws the null-pointer exception with the messages "Key for inserting IMdParameter is null." and "IMdParameter for inserting is null.".
- An empty store's `ToString` prints "[empty]".
- Removing delivered parameters collects names first and then removes all of them without skipping neighbours.
- `keys()` and `elements()` can be consumed as `java.util.Collection`, and `elements()` remains the live list.
- For `OrderedUniqueObjectStorage`, the array returned from its key-array method is a clone, not the array passed in.